Across the client, unused using directives are being cleared out of the view models and views. The print-management view model names its business interfaces with short prefixes such as IBaseBusiness.IPrnModelBusiness and IWebApiBusiness.IApiPrintBusiness, which depend on how namespaces happen to resolve. This view model should keep compiling and behaving exactly as it does now after the cleanup, with interface names that point unambiguously at the ComBusinessLayer types.

The view model creates its own business objects as fields: the API print business, the local template and print-log helper, the data-sync business used at the start of GetAllPrinter, an image business that nothing here calls, and the print service RePrint uses. Each field's type is written with a partial namespace prefix like IBaseBusiness.IPrintService. Whether that prefix resolves depends on name lookup from DravaTro.ViewModel.PrintManage and on which usings are present. As usings get trimmed across the project, and if anything else named IBaseBusiness or IWebApiBusiness becomes reachable, these declarations probably stop binding or bind to the wrong thing.

I will write each interface type with its full ComBusinessLayer prefix. I could add or keep a using for each interface namespace, but that is the kind of directive the cleanup removes, and a full prefix leaves no doubt which type is meant. I will leave the field names, initializers and doc comments as they are, so the behaviour stays the same. The concrete types, such as BaseBusiness.PrintService and WebApiBusiness.ApiPrintBusiness, keep their short prefixes. I still need to check that they resolve the same way once the usings in this file are settled.

The other files only lose usings that nothing in them uses: helpers, query models, Common, StyleCommon.Controls, HandOverManage, PosManage, DbModels and the WebApiClient. I should build the whole solution to confirm that none of those was needed after all. No unit test fits a change that only renames types. The checks are a clean build, then a quick manual pass through GetAllPrinter and RePrint to confirm the same implementations are still wired in.